The SQL Server tests have a private helper that runs a check against an opened database builder and closes it afterward. New Access tests need the same thing. Make it usable from any test class, so the Access tests can check tables, fields and views the same way without copying the helper.

The SQL Server test class has a private static `WithBuilder<T>`. It gets an `ICreateDataBase` from `CreationFactory.GetDBCreation(Helper.DataBaseType)`, opens the connection, runs the lambda and closes the connection in a `finally`. Because it is private, the Access test class would have to copy it. I move it into the shared test helpers file, next to the `Entities` class, as a static `Builder.Run`. That file then needs `using DBTables.Buid`. The helper keeps reading `Helper.DataBaseType` on every call, so it picks up whatever provider the calling fixture has set, such as the OleDb one in the Access constructor.

In the SQL Server tests every `WithBuilder(...)` becomes `Builder.Run(...)`, and the private copy goes away. Its behaviour does not change, including closing the connection when an assertion inside the lambda throws. Callers that only assert still return a dummy value, because the helper is generic over the result. The Access tests are the real check: they confirm the builder follows the provider switch.